When the line spawner's DelayTime is set below one second, a spawner that was switched off to leave a gap in the line of cars can stay off for good. A second gap opens before the first one's one-second reactivation fires, and only the newer spawner gets turned back on. Every gap should last about one second, however short the delay.

Right now, when timer runs out, Update picks a random spawner index, deactivates that GeneradorEnemigo entry and schedules ReactivarGeneradorEnemigo with Invoke after 1.0 s. The index goes into the single int NroGeneradorReactivar. When DelayTime is under a second, a second switch-off happens before the first Invoke fires and overwrites that field. Both pending callbacks then reactivate the newer index, and the older spawner stays inactive forever. The summary comment even admits that only the most recent index is remembered.

Every Invoke uses the same fixed 1.0 s delay, so the callbacks fire in the order they were scheduled. That makes a FIFO queue of indices enough: enqueue when switching off, dequeue when reactivating. I prefer this to a coroutine per gap because the Invoke structure stays as it is and only the storage changes. If the same index is picked twice in a row, it is queued twice and simply reactivated twice, which does no harm. The doc comment has to be updated to match. A test should set DelayTime to something like 0.5 and step enough frames, checking that no spawner stays inactive for much longer than one second's worth of frames. Drag's single AuxEnemigo field probably has the same overwrite problem, and it gets the same queue treatment.